When one PortAudio output player plays a short source to its end many times in a row, the Stop that follows each natural end can hit a stream that Play is still starting. PortAudio may not abort a stream while it is starting. Every play should stop cleanly and raise PlaybackStopped exactly once, and the existing end-of-source test should exercise this repeatedly.

Today Play creates the stream, sets StopPlaying as its finished callback, and calls outputStream.Start() with no lock. When the source ends, the callback runs on PortAudio's thread and, if playbackState is not Stopped, queues Stop on the thread pool, guarded there by `outputStream == ended`. Stop checks and sets playbackState without a lock. With a very short source, that queued Stop can run while Start has not returned yet, so it aborts a stream that is still starting. I want Start, the queued check-and-Stop, and Stop's own state change to run under waveOutLock. That way the abort waits until Start is done, and two Stops cannot both pass the playbackState check and raise the event twice. I leave the lock out of the PortAudio callback itself, because that thread cannot abort its own stream and must not block on Play.

For the test, I turn the single half-second play into 50 plays of 0.02 seconds on one player. The ManualResetEvent becomes an AutoResetEvent so each wait sees a fresh stop. I also count the PlaybackStopped raises with Interlocked and assert the count equals the play number each round. That pins down both the race and double raising.